The left-edge limit in the player movement script compares the player's x position against a double value but clamps to the float -4.22f. The check should use exactly the same float value it clamps to, so the boundary behaves consistently and matches the comment.

When the player moves too far left, the code checks `transform.position.x < -4.22` and, if that holds, sets `position.x = -4.22f` and writes `position` back to `transform.position`. The literal in the check has no suffix, so it is a double. The float x is widened to double and compared with the double nearest -4.22. The value it clamps to is the float nearest -4.22, which is not the same number. So the threshold and the clamp target differ by a tiny amount. Depending on which way the float rounds, a position already clamped to -4.22f could probably still count as "past the limit" every frame, or a very thin band could exist where the check and the clamp disagree.

The fix is to write the check as `-4.22f`, so both the test and the assignment use the same float and no double is involved. The comment beside the check already names -4.22f, so the code will then match it. A test should place the player exactly at -4.22f and confirm that the branch does not fire, then place it just below that value and confirm that x ends up at -4.22f. The right-hand limit probably deserves the same look, because its assignment also uses the float `4.22f`.